When a command such as "resume+…" is sent to the command frontend, it runs once as expected. But a later, unrelated command message carrying a high wParam, like a control's notification, can make the frontend act again, so the activity is resumed twice. Each received command should run exactly once, and unrelated command messages should be ignored.

Receive hands the frontend a command, and the frontend wakes itself by sending a WM_COMMAND (message 273) through Deliver(7331, 7331), which calls WndProc directly. The handler probably decides that a command is due by loosely testing wParam, for example by range rather than by the exact value, and probably leaves the received command pending after running it. If so, any later 273 message with a large wParam, such as a control notification, sends it back into the command path and replays the last command. I want the handler to answer only its own wake-up message, matching both wParam and lParam exactly, and to take the pending command out as it runs it. Either fix alone leaves a gap: an exact match still replays a command left pending, and clearing alone still lets foreign messages into the command path. I still need to check how the pending command is stored and which thread reads it.

For the test, I make the nested test frontend's Deliver public so the test can inject a stray message. The resume test counts ACTIVITY_RESUMED events that have no server event. The handler may fire on another thread, so I use Interlocked.Increment. After the first resume is confirmed, the test delivers (8000, 0) and asserts the count is still exactly one.